Some local variable names in the monthly report e-mail code are unclear. One is a leftover English placeholder (yourDTFormat) amid Portuguese code, and another is a numbered name (ini1) when there is only one INI file. They make the send-and-record-month logic harder to read. The wanted outcome is clear, consistent Portuguese local names with behaviour left exactly as it is.

In the e-mail sending block, a pt-BR DateTimeFormatInfo held in yourDTFormat gives the current month name, nomeMes. When the response is "OK", an INIFile opened on Servidor.RalteNexIni and held in ini1 writes nomeMes under "DIV"/"Mes", and Servidor.mesRef is set so no further send happens until the month changes. The names add nothing. "your" reads like copied sample code, and the "1" suggests a second INI object that does not exist. I am renaming them to formatoData and ini, matching the Portuguese naming around them. I am doing the same for the identical yourDTFormat in the timer check, for the timer variable theout1, and for the misleading exception variable named thread in the service handler.

These are pure local renames, so the risk is confined to missed references inside each method. Every use of each variable needs updating, and the build will catch any miss. The month string, INI section and key, and the mesRef assignment stay the same. Behaviour should be unchanged, so no new test is needed beyond confirming it compiles.